After a game ends, the server fakes none of the progress the client expects. A brawl's summons don't advance the SummonTen daily mission or the Summoner achievement. The deck played gets no win/loss record. Achievement levels can't be claimed, and a deck's record can't be cleared. A versus game pays no Maat, and a reached Maat level can't be claimed or shown as claimed after a reload.

Players should see missions, achievements, deck stats and Maat move after real games. Each reward should pay exactly once, and all of it should survive a main-menu data reload.

Today the `Play` helper drives a game with SAI2 for both seats and sends each move the way GamePerformer does, or through `other` for that player's own seat. It stops after `moves` moves or at the game's end. The brawl part of the test only checks that the brawl finishes, that experience changes, and that the client's gold and experience match the account. Nothing checks what the game should also feed: daily mission progress, achievement progress, the deck's record, and the rewards a player can then claim. There is no versus test for Maat at all. The server-side work sits in other files. This test file has to pin down what the client sees.

The number of summons in a brawl depends on what SAI2 chooses, so I can't hard-code an expected count. I will give `Play` an optional callback invoked per move with the seat, the action and the error from applying it. The brawl test then counts seat 0's summons that applied without error. Seat 1 only passes, so seat 0 is probably the client. I considered reading the count back from the game history afterwards. The callback is simpler, and it sees exactly the moves that were sent.

Daily missions only exist once the player has them. So I set `DailyMissionsUnlocked`, refresh, and wait for three missions before the brawl. Whether SummonTen (GUID 9002) is reliably among the three still needs a look on the server side. If it isn't, the lookup fails for the wrong reason.

After the brawl I reload player data as a main-menu load would. I wait for the achievement collection object to be replaced rather than sleeping. Both the mission's current value and Summoner's (9101) progress must equal the counted summons. That catches double counting as well as missed counting.

Summoner's thresholds are 2, 10 and 50, paying 20, 100 and 500 gold. I derive the completed levels from the database spec rather than from those numbers. Each completed level must claim successfully. One more claim must fail with "AchievementRewardClaimed". Gold must then rise by the summed rewards on both client and account. One edge case: a brawl with fewer than two summons would give zero levels. I assert `levels > 0`, so such a run fails visibly instead of passing with nothing tested. The brawl's deck record must sit under `CompactGameMode.CAi` with 1–0 or 0–1 depending on the winner. Clearing it must null the record on client and account, and it must stay cleared after another reload along with the claimed count.

For Maat, I queue the client and a `RawPlayer` opponent for versus and accept the match on both sides. The game is played with the opponent's seat passing. Both players' Maat must equal `GetGoodGameReward` for the game's turns, and it must be positive. I claim the reached `MaatIndex` as MaatRewardSlug does. The reply must carry that level's gold from `GetPlayerMaatData`, and a second claim must fail with "MaatRewardNotAvailable". Gold must rise on client and account, and after `RetrievePlayerData(true)` the claimed bit for that index must be set.